Recalling a receipt crashes or silently fails when the recalled result has a null or empty SaleReceipts list. The code assumes at least one sale receipt exists. Recalling such a ticket should be handled gracefully, with no exception and no attempt to read a receipt or its table that isn't there.

In this view model, after a receipt is recalled, two blocks read findReceiptFromRecall.SaleReceipts. The first checks only for null and then indexes [0]. An empty list therefore throws an out-of-range exception. The second block, which looks up the table in ObjectStatic.QOrderDBStatic.ListAllTable, checks Count > 0 but never checks for null. So it throws a null reference exception on exactly the case the first block guarded against. Each guard covers only half of the problem.

I'll make both conditions the same, requiring a non-null list with Count > 0. That way either block is simply skipped when there are no receipts. Using FirstOrDefault would also work, but the later code indexes [0] several times, so one guard at the top of each block is clearer. The payment path elsewhere gets a matching null-safe lookup. A test should recall a receipt with a null SaleReceipts list and one with an empty list, and assert that neither throws.